When one panel is left open and another is then opened from a different button (for example Button62 then Button132, or Button13 then Button297), the newly opened panel can end up behind the one left open. That hides what the user just asked for. The panel opened last should always appear in front.

The existing theories in this test class check that each button handler shows its own panel. None of them check stacking order when two panels are open at once. In WinForms, the first control in a container's Controls collection is drawn in front. So a handler that only makes its panel visible, without bringing it to the front, probably leaves it behind a sibling that sits earlier in the collection. Each handler involved still needs a look to confirm how it brings its panel forward.

I want a theory that pins the behaviour down rather than the mechanism. It opens the first panel through its handler, then calls the second handler using the same Prive.Appel reflection helper. It then asserts that the new panel's GetChildIndex in its parent is lower than the index of the panel left open. Comparing indices in the shared parent assumes both panels are siblings, which probably holds for these pairs. I'll start with the two reported pairs as InlineData, and more pairs can be added later.